The promotion plan editor has three faults. When a plan's stores include a code that is not a branch, the editor resets its stores to all branches, and saving then overwrites the plan's operating branch. A plan for several member types ('01,02,03') must open, save and reopen intact. Opening an unknown plan number must say so ("无此促销方案[XX2612990001]信息！") and leave Save disabled. Operators should not silently lose a plan's owning branch, be blocked from multi-tier plans, or be able to save an empty form. Tests should pin all three down.

In the editor, the master row built on save takes oper_branch from ucBranch.OrgiValue, which is the branch selector's state and not the plan's. When a plan lists a store such as '0009' that is not a branch, the editor resets the stores to all branches and the selector to their list. After that reset the selector's original value no longer reflects the plan, so saving probably writes something other than the plan's own branch. The plan already carries its branch in _master.oper_branch, so I take it from there. The save then depends only on the loaded plan and not on a control the editor may have rewritten.

FrmSheetProm_Load calls InitMaster and then checks whether _master is null. Nothing there turns Save off, so a form opened for an unknown plan number keeps an enabled Save over empty data. I disable btnSave first in Load. I still need to check that the successful load path enables it again afterwards, or every valid plan becomes unsaveable. Disabling up front is simpler than disabling only in the null branch, because any early return then leaves the button off.

For member types, the test's comment says InitDb widens vip_type from varchar(6). A value like '01,02,03' needs more than that, so the test first asserts the column length is 255. That assertion fails loudly if the setup ever stops widening the column, instead of the test failing later on a truncated value.

Three tests go beside the existing save test. The first inserts the '0009' store row and captures txtBranchList before saving. It asserts oper_branch is still "0001" and that a reopen shows the same store text. The second sets vip_type to '01,02,03' and renames the plan to "三个等级". It saves, reopens, and expects the name and the ucscVipType value together. The third opens "XX2612990001" in edit mode. A message box blocks the open, so a timer polls Application.OpenForms for a form with a non-public msgbox_text field. It reads that text by reflection and closes the box. The test then asserts the exact message and that btnSave is disabled. Since reflection needs it, I also add System.Reflection to the usings.